Several in-process tests each set up the game on their own. The shop test boots the full scenes and then tears them down, and the theme tests load only the data table. This duplicated setup makes the tests depend on run order and on each other's state. I want one shared way for these tests to boot the game once per process so they can run together reliably.

The shop test sets up the host by hand. It points `Host.DataPath` at a new folder and the cloud store under it, registers the login, loading and play scenes, starts at login and runs for 12 seconds. Afterwards it destroys every root object. The theme tests take a different path: they build a `CResourcesManager` and drive `DataMgr.LoadAsset` frame by frame. These two setups share global state like `Global.DataMgr` and `Global.userDataMgr`, so one test's setup or teardown can break another. I will move the boot into `GameRun` and guard it with `Global.DataMgr.m_bIsLoad`, so later callers return early and reuse the game that is already running.

Because the world now stays alive between tests, the shop test can no longer expect a fresh save holding 0 coins. It should read coins and undo counts first and then assert the changes: +1500 coins from the pack, and +5 undo once the coins are spent. I also drop the teardown, since destroying the roots would break later tests. The theme tests call the same boot and no longer need their own table loader.